When the app goes to sleep again while sleeping earnings from an earlier absence are still waiting to be collected, that waiting amount is multiplied again by the sleep and camera powers on wake. Previously earned but uncollected capital should carry over unchanged, and only the new absence's earnings should be scaled.

In IncremeterManager's wake handling, tempIncome starts from DataManager.GetSleepingCapital(), which is the sleeping capital not yet collected. Income for the new absence is then added to it, and at the end the whole total is multiplied by noCameraRate times GetSleepingPower() plus withCameraRate times GetSleepingWithCameraPower(). Any earnings still waiting from an earlier sleep get scaled a second time. This happens on every pause and resume before the player presses OK on the wake-up popup. I will start tempIncome at zero so that the boost spans and powers apply only to this sleep's amount. After the cast to ulong, I will add GetSleepingCapital() back unscaled. That way the carried amount is not truncated or multiplied. The comment needs to match the new behaviour.

The test sets level 1, sleeps two hours, and records income and the uncollected capital. It then pauses, sleeps one hour, and resumes. It checks that the new sleeping capital is about earned plus income × 3600 × 0.05, with 0.05 presumably being the plain sleeping power. It also checks that pressing ClickOK adds exactly that total to capital.